The protect tree edits its lists through its own protect managers (a normal one and a live one), but the per-login protect lists in the database are not connected to them. The tree cannot be filled from a login's lists, and its edits cannot be written back. We need both directions. Saving should leave the stored lists exactly matching what the tree holds. A folder that stays protected should keep its recorded size. Folders should be stored in the same form other callers use. Observers should hear about the save. A batch of writes should not be half-applied when a statement fails.

Today the service exposes getters for the four lists: GetProtectFiles, GetProtectFolders and their live counterparts. Its private Add and Remove methods loop over the files and folders and call DBManager.ExecuteNonQuery once per path. Add uses an INSERT guarded by NOT EXISTS, Remove uses a plain DELETE, and each then calls NotifyObservers. Every statement runs on its own, so a failure partway through a long list leaves some rows written and others not. Nothing takes a pair of PrinoVik ProtectManager objects and moves lists into or out of them.

Loading is the easy direction. I clear each manager and feed it the folders and files from the matching getters: the normal lists into protect, the live lists into live. Saving is harder. The obvious shortcut is to delete everything for the login and insert the managers' contents again. I won't do that, because a folder's row can carry its recorded size, and a blanket delete would throw it away even for folders that remain protected. Instead, for each of the normal and live lists, I read the current rows and collect the files and folders the manager no longer holds. I delete only those, then insert the full set the manager holds. The NOT EXISTS guard makes the insert a no-op for rows that already exist, so their other columns stay as they are. One notification goes out after both lists are replaced, not one per list.

Folder form is the main edge case. The managers end every folder with a backslash, but the lists keep folders as the other callers supply them, without it. So before comparing or storing, I convert the manager's folders by dropping the trailing separator with ProtectManager.SeppRemove. A drive root such as "c:\" stays untouched, because removing the backslash would leave "c:", which means something different. The comparison against old rows uses StringCollection.Contains, which is case-sensitive. That matches how the rows are already matched by equality in SQL, as far as I can tell.

For the batching I want a DBManager helper that runs one statement for many sets of values inside a single transaction and reports failure, so a batch either lands entirely or not at all. Add and Remove then become thin wrappers over shared Insert and Delete methods. They keep the same SQL and still notify, so existing behaviour for the public add and remove calls should not change. The null checks that Add and Remove did inline move into a small helper that builds the value rows: login, path and live, repeated twice for the inserts because of the NOT EXISTS subquery. An empty or null collection simply yields no rows.

The file needs a using for PrinoVik to reach ProtectManager. Whoever drives the tree then calls load and save around its editing. Those call sites still need a look, since they probably do this through their own code today.

The test should load a login that already has c:\a.txt, c:\docs and a live c:\live.txt. It should check that the managers report those paths as protected, then add c:\b.txt to the protect manager and save. Afterwards the files should read back as c:\a.txt and c:\b.txt. That order probably comes from the getter's sorting rather than from insertion. The folders should read back as plain c:\docs, without a trailing backslash. The observer count should rise by one for the save. Cleaning up c:\b.txt through the normal remove path adds one more notification, so the final expected total becomes 5 instead of 3.